The comment on a room's cells in the scene setup says each cell takes any item, but not why, and not when the cells are set. A reader could take this for a deliberate rule. The comment should explain the reason so the setup isn't misread.

Right now, for the editor's "inventary" grid, the setup gives every InventoryArray.Cell a numberCell. That numberCell is a Text component on a "Number" placeholder under the cell. The comment above it lists what the cells hold: four cards, then metal, power units, coils and nitrogen. It also says each cell takes any item, but gives no reason. The reason is that nothing in the code names the items a cell accepts, so any item fits. The comment should also say that the cells are set up in the same pass that arranges the menu.

I'm only changing the comment. The loop, the placeholder name and the "inventary" field all stay as they are. Writing in an item filter would invent behaviour the game code doesn't ask for. No test is needed, but the wording should still match what the nearby setup actually does.